PlayerSelectManager carries dead weight. CreateSausage copies data.No into a local that is never read. ShowPlayer1StatusAnim and ShowPlayer2StatusAnim take their parameters and copy them straight into differently named locals before using them. The compiler warns about the unused local, and the copies make the coroutines harder to read. Clean this up with no change in behaviour or call sites.

In CreateSausage, the local `No` is assigned from data.No and never used. The method reads data.No directly when it names the object (data.No-1), so the local can simply go. The two status coroutines start by copying `statusTran` into `playerStatusTran` and `no` into `sausageNo`, and after that they only use the copies. The simplest fix is to give the parameters those names and drop the copies, so the rest of each body stays as it is. I could rename every use inside the bodies back to `statusTran` and `no`, but that touches many more lines for no gain, and `sausageNo` is the clearer name. The same tidy-up is being done in CommonFunc alongside this.

Callers pass arguments by position, so renaming parameters does not affect them. If any caller used named arguments it would break at compile time, so I should search for `statusTran:` or `no:` just in case. The coroutines never reassign the parameters, so using them directly behaves exactly like using the copies. There is no new logic to test. A quick check that the status gauges still fill over 0.4 s for both players, and that the selection objects are still named data.No-1, is enough.